Dining tables can't be counted or tracked from outside the table script. Each table keeps its seats private, no one can tell how many customers a table currently holds, and the dine-in manager never learns which tables exist. We need each table to expose its seats and occupancy, and to register itself on start, so seating and table-cleanliness logic can use them.

Right now DiningTableProfile keeps sittingPoints as a private serialized array. It reads and writes each seat's isOccupied field directly, and when it hands out a seat it returns the seat's sittingPointPos. Start only looks up the DineInCustomerManager. The new DiningOrderManager walks every table's sittingPoints to check for trash on a seat's stackingHandler and to check IsOccupied(), so the array has to become public. I'll also add a customersHolding count built from IsOccupied(), so callers don't repeat that query.

SittingPoint now exposes IsOccupied() and UseTheSpot() rather than a raw flag, and the seat position is now the seat's own transform. So both the seat-finding and free-check loops switch to those. On Start the table calls customerManager.AddTableToTheCounter(this). That probably needs checking: DineInCustomerManager must have that method, and a scene without that manager would throw here. A test should confirm that taking a seat marks it occupied, that customersHolding goes up, and that a full table reports no free seat.